The shop's item board shows the same buttons no matter which tab's list is open in the right border. It should offer buttons that fit the tab currently shown. To do that, it needs to know which tab that is.

Today UI_ShopRightBorderBase takes the tab number only as an argument to AddScrollMenu. There it rebuilds m_ScrollMenu, destroying the old one first if it exists, and then the value is gone. Nothing outside that call can learn which tab's list is displayed, so the item board has no way to choose buttons per tab. The simplest fix is to keep the value on the border itself. I'll add a public int field holding the TapIndex value and set it at the top of AddScrollMenu, so it is current whenever the list is rebuilt. Asking the scroll menu for the number would tie the board to UI_ShopScroll internals, so I won't do that.

Before the first AddScrollMenu call the field holds the default 0. That probably maps to a real TapIndex, and the board should not read the field that early. The item board code still has to change to read m_nTapNum when it builds its buttons. Any other place that switches tabs without going through AddScrollMenu needs a look. A test should check that after AddScrollMenu(n) the field equals n, and that switching tabs updates the buttons the board shows.